Under catastro, pages check a user's role access only on the first load. Postbacks, such as a search or save, skip the check. The check should run on every request to these pages, so that access rules apply to every action and not just to opening the page.

Today `Page_Load` wraps the `Acceso.TieneAcceso` call in `if (!IsPostBack)`. It reads the user id from `Session["usuario"]` and redirects to `/noautorizado.aspx` only on the initial GET. After that, any postback that reaches handlers like `Buscar` runs without the role being checked again. Some sibling pages even nest the same `!IsPostBack` test twice around the check.

I could add a check inside each event handler, but that spreads the rule across many methods and is easy to miss. Instead I move the check out of the `IsPostBack` guard so it runs first on every request. Page-specific first-load setup, such as `LlenarTipoVia` in one of the vias pages, stays inside its own `!IsPostBack` block. I apply the same change across the catastro pages.

`Convert.ToInt32` on a missing session value gives 0. `TieneAcceso` probably rejects that id, which should be confirmed. `Response.Redirect` with no second argument ends the response, so handlers after it should not run. The check now runs on every postback, which is probably a database lookup.

A test should pin down two things. A postback from a user without access is redirected. A postback from an allowed user still reaches `Buscar`.